The query text for stores in StringConexao can only be built when a store code is passed. The receipt screen being added needs it without one. Callers should be able to leave the code out, while existing calls that pass one keep working unchanged.

Today `Loja` in `StringConexao` declares `sLoja` as a plain `ByVal` string, so every caller has to supply a code. The new `FormRecPen` pieces probably want the query without naming a store. Forcing them to pass a literal `""` would be noise at each call site. Writing a second overload would duplicate the long SQL string. Making the parameter `Optional` with a default of empty string gives the same text an explicit empty argument would produce. It also leaves current call sites untouched, which matches making `bOrdenar` optional in `Pedido`.

The edge case is how the body treats an empty `sLoja`. I still need to check that it skips any store filter instead of emitting a condition against an empty code. A test should build the query with no argument and with an explicit `""` and compare the two. It should also confirm a real code still produces its filter as before.